The Administrator forms each compare the result of attribute validation against different enum members for the same outcomes, such as ValueLargerThanPrecision, TooLargeValue, ValueToLong, Ok, Valid and Success. These should all use the shared AttributeValidationResult names for "too long" and "success", so that name and SQL statement validation reports errors consistently across the Administrator.

In this handler the SQL form loops while the dialog returns OK. It checks imAttribute.IsValid(sqlForm.SqlStatement) against AttributeValidationResult.ValueLargerThanPrecision to show the ValLargerThanPrecision message, and against Valid to accept the statement. The same idea is spelled differently in the sibling forms: ValueToLong, TooLargeValue, CommittedValueTooLarge, even ValueNotInValueList, with Ok, Valid or Success for success. The plan is for every caller to use the shared members, LengthError and Succeed. The case for "too long" keeps its dedicated resource message, and other results still go to the attribute's message where a caller has that branch.

I'm not adding new members or mapping old ones, because callers should depend only on the schema enum's real values. Other files need the same treatment. That includes replacing Empty with NullableError, dropping the DatabaseErrorCode comparison in favour of the exception type, and renaming an IMExceptionType. A test should check that an overlong statement triggers ValLargerThanPrecision and a valid one is accepted.